Door placement crashes when a door sits near the edge of the map. Measuring a door's width reads map tiles past the map's bounds and throws an index-out-of-range error. Doors near the map edge should be measured without crashing, so level generation finishes.

When DoorPlacement measures a door's width, it walks a window of (maxDoorWidth * 2) + 1 tiles. It does this along x from startX for one orientation and along z from startY for the other. At each step it checks map3d at floorHeight for a value of 1 and counts the hits into xWidth or yWidth. Nothing keeps startX or startY inside the grid. A door near the map border therefore steps to a negative index, or one at or past worldX or worldZ, and the array access throws.

Clamping the whole loop range would shift the window. The simpler fix is to treat any out-of-range cell as not a 1. That means checking startX >= 0 && startX < worldX, or startY against worldZ, before reading map3d. Short-circuiting means the array is never touched out of range, and the count stays the same for doors in the interior. The fixed coordinate (y or x) is presumably already valid since it comes from the door itself. That is probably true, but worth a look. A test should generate a seed whose doors sit against the map edge and check that placement completes with sensible widths.